The CI range-selection dialog only works against the databases on one particular file server. Their locations are fixed in the code, and the SS file is opened by bare name from whatever the working directory happens to be. Because of this the program can't be pointed at other copies of the CI, river, Atchafalaya, Old River or Geotech databases, or at a separate folder of SS files. It can't be moved to a new server or tested against throwaway data. These locations should come from the program's settings.

Right now CISelectRange holds its connection strings as constants. connStringCI, connStringMiss, connStringAtch and connStringOldRiver each hard-code a Jet provider and a path to an .mdb on a file share, and connStringGeotech hard-codes an ACE path to Geotech.accdb. When building the profile, SSFileReader.Read is given ssFileName with no folder, so it resolves against the current directory. None of this can change without a rebuild. That blocks any test that wants to build small databases and SS files in a temp folder and drive the File > New > CI Database path end to end.

I'll read each connection string from ConfigurationManager.AppSettings under ConnStringCI, ConnStringMiss, ConnStringAtch, ConnStringOldRiver and ConnStringGeotech. A setting value can't be a Const, so these fields become ReadOnly. Passing paths into the dialog's constructor would spread the change to every caller, and the connection strings are already used at class level, so settings are the smaller step. I'll do the same for the SS file: combine a SubSurfaceFileDirectory setting with ssFileName. That means app.config needs these keys, with the current server paths as values, so behaviour stays the same. Other forms that open the same databases probably need the same treatment, which I still need to check. If a key is missing, the field is Nothing and the failure shows up at connection time rather than at load. I'll accept that.

Tests should set the settings to temp databases and an SS folder. Then they should check that choosing a revetment and range draws that range's surveyed surface along with the strata from its SS file. They should also check the existing messages: an incomplete choice, a range with no survey data, and a missing SS file. The test helper's dialogs should be disposed afterwards so they don't trip up later runs.